The updater test runs FrmMain on its own STA thread with Application.Run, a polling timer and a private synchronization context. Other test classes carry their own copies of the same idea: hand-made threads, their own reflection and their own fix for Mono's WinForms context, which posts to a control made on the first thread that made one, a thread that may be gone. The copies have already drifted apart. Tests should run windows on a UI thread in one common way, fail within a bounded time if a window never closes, and rethrow exceptions from that thread.

Right now the updater test builds FrmMain on a new STA thread, injects the ini through reflection, and installs a custom FormContext that turns Post into BeginInvoke on the form. It then uses a WinForms Timer that closes the form once lblMsg is visible or 30 seconds have passed, and blocks in Application.Run. The thread is joined with no timeout. Any exception thrown inside the thread is lost rather than failing the test.

A shared Ui helper now exists. Ui.Run starts an STA thread and points Mono's static invoke_control at a control created on that thread, which covers what FormContext was working around. It also disposes any forms the work leaves open, joins with a timeout and asserts on it, and rethrows the first exception with the TargetInvocationException unwrapped. Ui.Until pumps messages with DoEvents until a condition is true or 30 seconds pass. The test can therefore show the form and pump until it is disposed or the message label is visible. That reads more plainly than a timer that calls Close. It means the two usings for threading and forms and the FormContext class can go.

One difference: a form that is still open when the wait times out gets disposed by Run instead of closed by the timer. I need to check that FrmMain's worker callbacks still reach the form through the replaced context, because Mono's context probably gets used for awaits inside FrmMain. The test itself should still end in both cases, after an update closes the window and after a message is shown.